Shop and character configs load from XML, but many values never arrive. Model and texture ids, coin and crystal prices, and the hidden-until-owned flag stay at their constructor defaults. Items then show wrong prices and missing assets. These values need to load from the XML files.

These config classes are probably filled by the XML serializer; the XmlArray and XmlIgnore attributes in the sibling configs point that way. Every data property here, such as BodyModelId, HeadTextureId, CoinPrice and IsHiddenUntilOwned, has a private setter. XmlSerializer only handles public read/write members, so it skips these properties. That leaves each one at its default, for example IsHiddenUntilOwned as the constructor's false. The same holds for the write-only underscore array properties in the other configs.

I'll make the setters public. That gives up some immutability, but the other configs already depend on XmlSerializer, so replacing the serializer or writing custom IXmlSerializable code for each class would cost more. The XmlIgnore'd list properties can keep private setters, because only their array counterparts feed the serializer. The same change has to go into every config class. A test should deserialize a sample XML and check that each field is filled, and also that a missing element leaves the constructor default in place.